Every main-menu test opens with the same two steps: start the game with some saved preferences, then wait out the loading screen with "wait 11". That pair is copied into each test, and ToLevelSelection in the shared base class repeats it too. The loading wait is a magic number. If it ever changes, every copy has to be found and edited, and a missed one makes a test fail in a confusing way. I want one shared, named way to reach the main menu that returns the menu's output. Main-menu tests and the level-selection path should both use it, so the loading wait lives in one place.

Right now each test in MainMenuTests calls Start with its saved preference lines and then Host.Do("wait 11"). Some tests keep the returned string to assert on the menu contents. The music test checks for "MainMenu: AudioSource.Play" in that output. Others throw the result away and go on to click. The base class GameTest has ToLevelSelection, which does the same Start plus "wait 11" before clicking 1150 620 and waiting 3.1. The meaning "get past loading to the menu" is spread as a literal in many places.

I'll add a protected static ToMainMenu(params string[] saved) to GameTest. It calls Start(saved) and returns the result of Host.Do("wait 11"), with a short comment saying it waits out the loading screen. Returning the string matters. The first two tests assert on the text produced by that exact wait, so a helper that returned nothing would force them to keep their own wait call. ToLevelSelection then calls ToMainMenu(saved) instead of repeating the pair. Its own click and 3.1-second wait stay as they are.

In MainMenuTests, the saved preference strings move into the ToMainMenu call, for example the Pizza, Donut and IceCream ints and the "string\tMusicOn\tmaybe" line. Tests that passed nothing to Start call ToMainMenu() with no arguments, which hands Start an empty array just as before. Behaviour has to stay identical: same Start arguments, same single "wait 11", same returned text. Because of that, the existing asserts on coordinates, "3"/"4"/"5", AudioSource.Play and the Saved contents should pass without any edits. I'm not adding a parameter for the wait length. No caller uses a different value, and a fixed helper keeps the call sites simple.

The existing tests are what pin this down: the menu-contents test and the music test read the helper's return value directly, and the level-selection tests run through the rewritten ToLevelSelection. Other test classes probably still contain their own Start plus "wait 11" pairs and could switch to ToMainMenu. That needs a look, but it is not required for this step.